The styling enums used across the layout and HTML element code have meaningless names such as EnumD, EnumB, EnumAa, EnumC, EnumW, EnumZ, EnumL, EnumQ, EnumH and FontTableA. A reader of a line like `Border.LeftStyle != EnumD.None` cannot tell what kind of value is being compared without jumping to the definition. These enums should have names that say what they describe: border style, visibility, text alignment, border collapse, caption side, background properties, length units and element content kind. Every use site should read clearly. Behaviour must stay exactly the same.

Right now the box layout code checks each border side's style against `EnumD.None` before it shrinks the content rectangle by that side's width. It bails out of drawing when `Visibility` equals `EnumB.Hidden` or `EnumB.Collapse`. It switches on an `EnumAa` text-align value to offset centred or right-aligned boxes. The logic is fine, but the type names hide what they mean. Only the member names (None, Hidden, Center, Right) hint at what each type is. The same opaque names show up in the table cell, header cell and caption-handling code.

The cause is just poor naming at the type level, so the fix is a pure rename of each enum to a descriptive name. EnumD becomes BorderStyleKind, EnumB becomes VisibilityKind, EnumAa becomes TextAlignKind and EnumC becomes BorderCollapseKind. EnumW becomes BoxSide, and EnumZ, EnumL and EnumQ become BackgroundRepeatKind, BackgroundAttachmentKind and BackgroundPositionKind. EnumH becomes LengthUnit and FontTableA becomes HtmlContentKind. I could add aliases or wrapper constants and leave the old types in place. That would leave two names for every concept and invite drift, so I rename the types outright and update every reference. Member names and underlying values stay untouched, so comparisons, switch cases and any stored numeric values behave identically.

Several things need care. The `switch (textAlign)` in the box layout code must keep the same cases, Center and Right, with the same bodies. The local variable `textAlign` just changes its declared type. In the caption side code, Top, Normal, None and Inherit still fall through to Top, and Bottom still maps to Bottom. The table cell background code has redundant duplicated conditions such as `LeftStyle != None && LeftStyle != None`. I leave those as they are, because this work is a rename and should not quietly change logic. The odd parent Id check against 11228793 in the right-align branch also stays as it is; what it's for is unclear, and it is out of scope.

Other code has to move with the rename. That includes every file that names these enums: the enum declarations themselves, the style property types such as `TextAlign`, `Visibility` and `BorderCollapse`, and the `ContentID` overrides on element classes. It also includes the constructors of background value types and anything that parses CSS keywords into these enums. Some references are fully qualified as `App.Html.Styling.…` and some go through `using` directives, so I need to search for both forms. Anything that serialises enum names by string, or uses reflection over them, probably needs a look too, since type names could leak there.

Since behaviour should not change, the compiler is the main check: any missed reference fails to build. Beyond that, a layout test should pin down a box with borders on some sides but style None on others, and confirm that the content rectangle shrinks only where a style is set. It should also confirm that hidden or collapsed visibility draws nothing, that centre and right alignment offsets are unchanged, and that caption side resolution still maps every table value as before.